The calendar page shows holidays for today's date no matter which day the page is for, so browsing to another date lists the wrong holidays. Each page should list the holidays of its own date. Also, the error shown when saving a name fails should offer the same close-window button label as the other error dialogs.

The page is built for a `date` parameter: `KartkaKalendarza` is created from it. The holiday lookup, though, calls `Swieto.Get` with `DateTime.Now`, and the comment next to it admits this. So every page carries today's holidays. The fix is to pass `date` to `Swieto.Get`. The null and empty handling stays as it is. An empty result leaves `Swieta` untouched, and only null clears it. I keep the comment accurate to that.

A test should load a page for a date whose holidays differ from today's. It should check that `KartkaKalendarza.Swieta` holds that date's holidays. It should also check that a date with no holidays does not pick up today's.

Separately, the error path for a failed name save calls `MyInfoDialog.MyError.Pokaz` with a title, the status message and a flag. Other controls are being moved to pass `MyInfoDialog.Teksty.NapisyOk.ZamknijOkno` as the button text before the flag. That is probably a change to the `Pokaz` signature. I update this call the same way, so this dialog shows the close-window label and matches the others.